Under Mono, some types in the core assembly cannot load because System.Activities is missing. The program's assembly scan then stops at the ReflectionTypeLoadException and registers nothing from that assembly. The registration tests hide this: they imitate the scan themselves and skip the missing types. The real scan should register every type that does load, and the tests should exercise the real scan so they reflect what the program does.

Today the test helper Scan calls ScanAssembly and ScanType on the registrar itself. It catches ReflectionTypeLoadException from Core.GetTypes() and keeps the non-null types. Its own comment says AssemblyRegistration still stops at that exception. So the tests pass under Mono while the real loop, which calls assembly.GetTypes() for each accepted assembly, fails. The fix belongs in AssemblyRegistration. Its loop should use a helper that returns the loadable types when the load exception happens, and GetLoadableTypes from Meldanix.Workflow.Shared fits. I still need to check that this helper filters out the null entries of e.Types.

With that fixed, the test should stop imitating the scan. It should build AssemblyRegistration through its non-public constructor with a single-element ITypeIdentifier array, the same way RegistrationManager starts it. Then it can look names up through the registrar's non-public GetType(string), as before. I'm assuming the constructor runs the scan. Whether that scan is synchronous, given the Threading import, still needs a look; if it isn't, the lookups could race. The tests should pin down that "class, assembly" names resolve to types from the core assembly even when other types in it fail to load.